A prism built from side lengths that are not all equal currently comes out degenerate: its radius is reported as zero and its corners are spaced as if it were regular. Such a prism should instead be drawn with exactly the side lengths given. That includes obtuse shapes such as a 30-30-50 triangle, whose circumscribed circle has its centre outside the shape, so that non-regular supports are usable.

Today the radius method handles only the regular case, `lengths[0] / (2 sin angle)`, and returns 0 otherwise. The vertex loop then advances `ASX` by a fixed `sweepAngle` for every corner. So an unequal prism collapses to a point and ignores its lengths. The shape these lengths describe is the polygon inscribed in a circle, where each side subtends 2·asin(l/2R) at the centre and those angles sum to a full turn. There is no closed form, so I'll bisect over 60 steps on the half-angle the longest side subtends, between 0 and π. The longest side's term is written as `half` rather than asin(sin half). This lets it exceed π/2, which is what an obtuse shape needs, with its centre outside the polygon. The radius is then longest / (2 sin low).

For placement, the first step keeps `sweepAngle` as the starting orientation. Each later vertex adds the angle of side `(i + longest) % num_sides`, so the longest side is never computed by asin and simply closes the polygon. The regular path stays as it is. The Equipment prism gets the identical fix. A test should build both classes for a 30/40 rectangle and a 30-30-50 triangle, and check that the sorted drawn edge lengths match the inputs, since the side order is rotated.